When the flow runs against the axis (AkisEkseneGoreTers), the hydraulic input for an interval takes the manual channel length from the wrong section. The manual length set on the lower-station section of an interval should be the one used, whatever the flow direction.

Right now the service picks the section record whose manual lengths apply by looking at the interval's first point, a, using a.KesitId. When flow follows the axis, a is the lower-km end, so this happens to work. When AkisEkseneGoreTers is set, the order is reversed, and a becomes the higher station. A manual KanalUzunluk entered on the km 0 section is then ignored for the 25 → 0 interval, and the length probably comes from the other section or falls back to the station difference. The same lower-station idea already drives which SonrakiKesiteUzunluklar are chosen. So I'll choose aktif by comparing a.Km with b.Km and taking the KesitId of the lower one. I won't rely on the flow flag, because the station comparison covers both directions directly.

To test it, I'll mark the lowest-km preview section as manual with length 30 and turn on the reverse flag. Then I'll check that the second-to-last input entry sits at Km 25 and carries a Kanal length of 30.